LSP completion list members currently take their name from the completion item's label. With clangd, labels begin with a space and include the signature, such as "sum(". As a result, typed-character filtering and matching fail. Members should be named by the protocol's filter text and still display the full label.

Right now the list member factory sets Name from GetListMemberName, which returns value.Label. Nothing else sets the display text. For clangd the label is something like " sum(int a, int b)", with a leading space and the parameter list, so the name used for matching typed characters is wrong. The protocol provides FilterText for exactly this case. So I'll make GetListMemberName return FilterText when it is present and fall back to Label when it is null, because many servers omit FilterText. I'll set DisplayText to the label so the user still sees the signature. InsertText is handled by GetListMemberInsertText and I'm leaving it alone. Since GetListMemberName is virtual, subclasses that already override it keep their own behaviour.

The existing test trimmed names and looked for "sum(". It should instead assert that a member has Name "sum" and a DisplayText that, once trimmed, starts with "sum(". It should also check that "x" gets Name and InsertText both equal to "x". The folding test in the same fixture also needs SyntaxOptions.Outline enabled before it calls Outline.